The XBRL data-layer sources and their neighbouring business, object and entity files carry many `using` directives for namespaces they no longer reference. The XBRL code should keep only the imports it actually uses. This cuts noise and stale coupling to unrelated framework and ObjectsLibrary areas.

This file in the BelriVel.eFiscali.XBRL.DL namespace imports Framework.DataAccess, DataAccess.ALRILIXDataAccessManagement, Formatting, Formatting.Validation and eFiscali.ObjectsLibrary.Siti.Services. None of them look needed by the code in the file. The same pattern appears across the sibling XBRL files in DL, BS, ED and Objects. Stale imports like these make it look as if XBRL depends on Siti services, transaction control or reporting. They also block later cleanup of project references. So I want to trim every file in the set rather than patch just this one.

I am only deleting `using` lines and not rewriting anything, so behaviour cannot change. The risk is at compile time. An extension method, attribute or type found only through a removed namespace would break the build. The checks that matter are a clean compile of the XBRL projects with no new errors and the existing tests still passing. I still need to confirm that none of the removed namespaces supplies extension methods used in these files.